The DXF reader does not close curved shapes. A circle turns into an open line that stops one step short of where it began. A closed polyline whose last vertex has a bulge either fails or loses the arc back to its first vertex. Both should come back as closed shapes with the arc intact.

In the polyline branch, each vertex with a non-zero Bulge looks up the next vertex as dxp.Vertices[i + 1] to get the chord, the sagitta and the radius. On the last vertex that index runs past the end of the list. The closing arc of a closed polyline sits exactly on that last vertex, so the lookup probably throws. I'll wrap the index with modulo Count so the last vertex pairs with the first. I'd rather do that than special-case the last vertex or check the closed flag, because the arc maths then stays the same for every vertex. Whether an open polyline with a bulge on its last vertex should then arc back still needs a look.

The circle branch steps angle from 0 while angle < 2π in steps of 2π/100. It never emits the 2π point, so the ring stays open. I'll add the start point (xc + radius, yc) at the end rather than fiddle with the loop bound, since floating-point accumulation makes that bound unreliable.

Tests should check that a circle comes out as a closed LineString. They should also check that a closed two-vertex polyline with bulge 1 on its last vertex yields many points lying on the expected circle.